When the low or high band of the two-way crossover block is set with bad parameters, the error disappears silently. The transfer function is recalculated anyway, so callers never learn that the new band settings were not applied, and the crossover may quietly keep a half-updated design. Failures in ReceiveLowBand and ReceiveHiBand should reach the caller, and no recalculation should happen after a failure.

ReceiveLowBand and ReceiveHiBand both wrap their work in a try with an empty catch, then call CalculateTF unconditionally. ReceiveLowBand casts values[0] to int and calls GetCoeffs for the low band. Because that changes nLoParamCount, it then replays the high settings held in nvals through ReceiveHiBand. ReceiveHiBand adds 10 to the first value before GetCoeffs. Any exception inside, such as a GetCoeffs failure or an index problem on a short values array, is discarded. So a caller cannot tell that a design failed, and CalculateTF runs on whatever state is left behind.

The smallest fix is a bare rethrow in each catch. That preserves the stack trace and skips the CalculateTF call after the block. I prefer it over removing the try, because it keeps the existing structure. The nested case matters: a failure in the replayed ReceiveHiBand now propagates out through ReceiveLowBand as well. The summary comments for both methods need updating. Callers that relied on silent swallowing probably need a look. A test should feed an invalid band setting, expect an exception, and check that CalculateTF did not run afterwards.